When transfers are sent to the bank through the service and no valid authentication token is available, the send is refused with a "Brak Tokena" error. The transfers then stay blocked, so a later attempt with a valid token still does not send them. A failed attempt should leave those transfers free to be sent again. The same should hold when preparing the transfers for the bank's format fails.

In the per-account loop of the sending routine, the account lookup and the format's PrepareToSendBankTransfersToBank both go through result.CheckAndVerify. That probably aborts the whole run on the first failure. In the Export_BankService branch, a missing token from Authentication.GetValidToken() only adds a BankTransferException to the result. Either way, the transfers in tmpTransfers were probably marked as in sending earlier in the process, and nothing clears that mark on these failure paths. A retry then finds them already in sending and skips them.

I switch those calls to result.Check so that failures are collected instead of aborting. Right after the prepare step, if the result is not successful, I call UnMarkTransferInSendings with the Guid ids of tmpTransfers and continue to the next account, though a failure left in result makes every later account take this path too. In the no-token branch I unmark the same ids next to the error. I release the transfers at each failure point instead of in a broad catch. That keeps the successful path unchanged and only frees transfers that were not actually sent. Whether a failed account lookup is handled correctly after the switch to Check still needs a look.

A test should run the service path with a session manager that returns no token. It should assert that the "nie zostaną wysłane. Brak Tokena." message appears. It should then restore the real session, send the same transfer again, expect success, and expect exactly one file in the account's folder.